The bento pool transfer routine breaks on some ordinary input. A transaction serial number of exactly six digits causes an out-of-range error while the three-digit serial is being built. Rows whose KP type value has trailing spaces are not recognised as the balance type, so their detail quantities go through the wrong path. And when an error occurs, working out its line number can itself throw, which hides the real message. The transfer should handle all three cases, and an error should report its message reliably.

The serial number branch runs when the integer form of cnTRANSSERIALNUMBER has a length of 6 or more. It then takes Substring(4, 3), which needs at least seven characters. A six-digit value therefore throws. I want to keep the start index of 4 for longer values so existing output does not change, but clamp it to length minus 3 so a six-digit value yields its last three digits. Taking the last three digits in every case would shift the result for longer serials, so I keep the clamp. A test should check a six-digit serial, a seven-digit one, and a longer one against the current output.

The cnKPTYPE check compares the raw string with cnCOLUMNNAMEBALKDP. Values from a fixed-width column probably come back padded, so the not-equal branch fires for balance rows. Trimming the cell value before the comparison fixes this. A test should feed a padded balance-type value and confirm it takes the balance path.

In the catch block, the line number is parsed from everything after IndexOf("ln") + 6 in the stack trace. That rest of the text is not a bare number, so Convert.ToInt32 throws inside the handler. "ln" can also match inside ordinary words. I will match "line " followed by digits and use TryParse, so a trace without a match just gives 0 and the error message is still built. The outer "ln" guard stays as it is.